When a level loads, the waypoint and "transform with" links stored in it are never turned back into the objects they name, so objects with waypoint links do not act as waypoints. Separately, setting a level or world trigger runs its hooks only after the trigger is recorded, so hooks that ask whether it is already set answer wrongly.

After the level entities are added, including the carried entity, nothing walks GameObjectsList to resolve the saved ID lists. WaypointIDList and TransformWith stay as bare IDs, WaypointList and TransformWithIngame stay unfilled, and the level's WaypointList never gets the objects that have waypoint links. I am adding a pass at the end of loading, once Entities is complete. Each ID is looked up with Entities.Find. For waypoints I keep only GameObject results through OfType, which also drops any ID that finds nothing. For TransformWith I drop the nulls. An ID that names no entity simply vanishes and does not throw. Any object with a non-null WaypointIDList goes into WaypointList.

For triggers, SetLevelTrigger and the world variant add the trigger and then call Triggered. My understanding is that SpecialTriggers and Zeus.Trigger check whether the trigger is already set, so they see it as set too early. I am swapping the order so Triggered runs first, and noting this in a comment. The early return when the trigger already exists stays as it is. Tests should pin that hooks fire once and see the trigger as unset. The level-transition test should also check the player's starting position right after the level starts.